The native string and buffer types that the host, tests and the BIMxLogin helpers use carry opaque one-letter names, for example `std.h` for the UTF-8 string and `std.g` for the byte vector. The helper functions are named `fe`, `fk` and so on. Callers can't tell what a type is from its name. These types and helpers need descriptive names, so the host and test code read clearly and are easier to maintain.

Right now `Host.NativeString` builds a `std.h`. It fills `data` with a null-terminated UTF-8 copy allocated through `Marshal.AllocHGlobal` and sets `size` to the byte count. `Main` passes three of these by address to `LoginHandler.DoUnifiedLogin`. The name `std.h` says nothing about what the type is. It is a native string with a data pointer and a size, so `std.basic_string` fits. In the same way `std.g` becomes `std.vector`. The `Module1` helpers get names that say what they do: `StringIsEmpty`, `StringSize`, `StringAt`, `VectorClear`, `VectorResize`, `VectorAt`, `VectorSize`, `BufferAssign` and `BufferRelease`. Namespace `b` becomes `CrtImplementationDetails`.

This is a pure rename. The layout, the field names and the marshaling logic stay the same. Every signature that takes a `std.h*` has to follow: `DoUnifiedLogin`, `DoUnifiedLoginHandler`, `ConvertNativeUTF8ToString` and `StartURL`. The test files change with it, including the assertion that matches the exception text `CrtImplementationDetails.ModuleLoadExceptionHandlerException`. A plain build catches any use in code I miss, but not the namespace name inside the exception-text assertion. The existing tests should pass unchanged in behaviour: UTF-8 round-trip, empty string, image conversion and the NativeBuffer copy.